Printing a receipt with a rewards summary fails when "mask member information on receipt" is turned on and the customer has no last name on file. The receipt should still print. In that case it should show just the first name, without the dangling period. Members enrolled with only a first name currently break receipt printing.

The rewards summary block prints the customer's name. When Check.PrintOptions.MaskMemberInformationOnReceipt is true, it builds the first name plus the first letter of the last name and a period, using LastName.Substring(0, 1). An empty LastName makes that Substring throw, and the comment next to it already says so. A null LastName would also fail, with a null reference instead. The unmasked branch just concatenates FirstName and LastName, so it copes with an empty or null last name. It only leaves a trailing space.

I'm keeping the fix inside the masked expression. If LastName is null or empty, I append nothing. Otherwise I append the initial and the period as before. The result is "Ann " rather than "Ann .", which reads better than a lone period. I'm not changing the unmasked branch or the rest of the block. I'm also not touching a null Customer: the code reaches LoyaltyAccount just after the name, so a null Customer would fail there regardless. The comment should now say that an empty last name is left out. Tests should cover the masked case with an empty last name, with a null last name, and with a normal last name still printing as "Ann B.".